This form's code reuses the local name `settingsEvent` for unrelated things. It names a move-end event, a button-click event and key/value entries from the titles dictionaries. A collection of selectable titles is called `mTitles`. The Excel application object is stored in a variable called `activeWorksheet`. The names mislead anyone reading or changing the move, edit and workview-building logic. They make it easy to confuse an event with a dictionary entry, or the application with a sheet. I want each local to be named for what it actually holds. Behaviour must stay exactly the same.

Right now the same identifier, `settingsEvent`, stands for four different things in this form. In `sortableListing_ItemMoveEnd` it is the `SortableListingItemMoveEndEventArgs` whose `Index` is checked against 0 and whose `Cancel` is set. In `sortableListing_ItemButtonClick` it is the `SortableListingButtonEventArgs` captured by the `editor.OnShow` lambda to look up the dimension definition and call `editor.Update`. Further down, the workview-building code uses it as the loop variable over `settings.Definition.Titles` when copying into `dicTitle`, and again over `mTitles` when assigning each title's `Default` element. None of these is a settings event, so the name tells a reader nothing and actively suggests the wrong type.

Two other names have the same problem. `mTitles` is an `OrderedDictionary<string, Title>` built from the sortable categories that land in the titles positioning. It is then written back to `settings.Definition.Titles`. The "m" prefix hints at a member field when it is a local. `activeWorksheet` holds `AddinModule.CurrentInstance.ExcelApp`, the application object, and its `ActiveSheet` is what gets cast to `Excel.Worksheet`. So "activeWorksheet" and "worksheet" sit next to each other naming different levels of the object model.

I'm going with a plain local rename and not restructuring anything. `moveEvent` and `buttonEvent` match the handler they live in. `titleEntry` describes a key/value pair from a titles dictionary. `selectableTitles` says what the ordered dictionary ends up being. `excelApp` matches what `ExcelApp` returns. I could also extract the default-element loop into a helper, or replace the nested loop over `selectableTitles` with a direct lookup by key. That would change structure and risk behaviour, though. For example, the current loop visits every entry, though because dictionary keys are unique a single lookup by key would reach the same one entry. So I'm leaving the logic exactly as it is.

The main care points are scoping. The two `foreach` loops that become `titleEntry` live in different blocks, so reusing one name for both is legal, as it was for `settingsEvent`. The `buttonEvent` variable is captured in the `OnShow` closure, and renaming it keeps the same captured variable. In the titles loop, the rename has to cover every use on each line, including `Value.Default`, `Value.Elements`, and the `Elements[0]` fallback, or the code won't compile. The `string.IsNullOrEmpty(title.Element)` branch refers to the outer `title`, which stays untouched. The `if (worksheet != null)` block continues to use `worksheet`, so only the line that reads `ActiveSheet` needs the new `excelApp` name. Whether anything later in the method refers to `activeWorksheet` or `mTitles` still needs a look before I finish; the compiler will flag it if so.

Nothing outside these locals should change. The event handler signatures, the dictionary types, the `Positioning = "titles"` assignment, and the final write to `settings.Definition.Titles` all stay as they are. No other file references method locals, so the change stays confined here.

For verification, the compiler is the main check, since a missed occurrence is a build error rather than a silent change. Beyond that, a quick manual pass is worth doing. Dragging the first item in the sortable listing should still be cancelled. Clicking an item's button should still open the set editor with the right code, display name and definition. Rebuilding the workview should still give each title the default element matching its positioning entry, falling back to the first element when there's no match.